On the GL Accounts screen (Setup > Financial Setup > GL Accounts), the only way to add a new account is to type into the grid's trailing blank row. That is easy to miss and awkward to reach by keyboard. Users want an explicit Add action that gives them a fresh empty row with the cursor already in the code field, ready to type. The form should then be marked as having unsaved changes so Save writes the new account back.

Right now the form loads the accounts with FormatAndFillGrid, then turns ReadOnly off and sets AllowUserToAddRows to true. The only path to a new account is the grid's built-in new-row placeholder. That row is not a real DataRow until the user commits an edit in it. It also makes the last grid row a phantom, which is confusing. I'll stop setting AllowUserToAddRows, so the grid probably falls back to whatever FormatAndFillGrid sets, and add a btnAdd click handler. The handler adds _Accounts.NewRow() to the DataTable directly, moves CurrentCell to that last row's CodeKey cell, calls BeginEdit(true) and sets formDirty, so the user types straight in. Because the row exists in the table immediately, Save sees it even if the user never leaves the cell. The button has to be placed in the designer, and the header comment should say that Add creates the row.

A test should drive the real UI rather than poke the DataTable. It clicks btnAdd, types the code, account number, description and sort order with Tab between them, then clicks Save. It then checks that the account persists and that Receive Funds can post a gift to it.